The multiplayer duel tests lean on bookkeeping the game no longer needs: DuelManager's ally and enemy slug lists and the duel's started, finished and result flags. That state is going away. The tests should still check what a player sees: the slug explodes once, is destroyed, and the duel runs.

Today the slug explosion test builds a SlugController with an Infurnus slug and gives it a NetLocalDuelSlugStrategy aimed at the foe. It registers the slug through DuelManager.Instance.AddAllySlug and drives it into SlugFlyState. After the run it asserts one explosion, a destroyed slug, an empty AllySlugs and a null StateMachine.CurrentState. The ally and enemy slug registries are probably only read by tests, so keeping them alive just to satisfy these asserts isn't worth it. Rewriting the tests to use the lists some other way would keep the same dead state around, so I drop the registration and the AllySlugs check instead. The other duel tests lose IsStarted, IsFinished, Result and EnemySlugs the same way, and where they need proof the duel began they check TimeLeft instead.

Before removing the lists I still need to look at SlugFlyState, the explosion handling and the remote slug spawn path. None of them may still add to or remove from the lists, or the build breaks. Without registration, the test still has to show that the fly state alone reaches the foe. It should pin down exactly one explosion, a destroyed slug and a cleared state machine.